Map tile types are checked with bare numbers (26, 27, 28 for the station and railway tiles; 29, 30, 31 for the sea tiles; 18, 19, 20 for hotels) in many places, including the panel-opening logic in FieldMapManager. Nobody can tell what these numbers mean without digging, and it is easy to pick the wrong one. The checks should read by tile meaning, with exactly the same behaviour as today.

In FieldMapManager, one loop over mapData sets panelOpenEffectFlag to AppData.YES on every chip whose chipType is 26, 27 or 28. The next loop turns 26 into 27. A third loop flags chips of type 29, 30 or 31. The same numbers are repeated elsewhere. The vehicle check tests 26 or 27 on locked chips. The port selection, the steward window and the panel-name drawing test 31. The hotel slot counts and dish lists test 18, 19 and 20. None of these say what they mean, so a reader has to map the numbers in their head.

I want named constants on MapChip2, next to the existing DEF_TYPE_* and SET_HOTEL_LV_*_MAX values: TYPE_STATION_LV_1 and TYPE_STATION_LV_2 for 26 and 27, TYPE_RAILWAY for 28, TYPE_SEA, TYPE_SEA_SAND and TYPE_SEA_PORT for 29 to 31, and TYPE_HOTEL_LV_1 to TYPE_HOTEL_LV_3 for 18 to 20. Each comparison then uses the matching name. I am not moving to an enum, because chipType is compared as an int throughout and that would touch far more code. The values must match the old literals exactly, or tiles stop opening or become selectable in the wrong places. The assignment chipType = 27 still uses a literal, and it still needs a look. Some comments that say "chip type 31" may also be worth updating. A test should pin each constant's numeric value and confirm that the station, railway and sea panels are still flagged to open.